The bulk e-invoice export keeps a local counter under an unclear name, `czBrojac`, which suggests something narrower than what it does. That one value serves as the prefix added to a file name when a clash is found, and also as the number of successfully written files shown in the final "x / y" message. Readers have to trace every export layout to learn this. I want the counter to have a name that says what it counts, with the nearby English comments updated to match. Export behaviour, file names and the completion message must stay exactly as they are.

Right now the export method declares `czBrojac` as 0 before it opens `ZalnotecInvoicesContext`. It then walks the checked rows and loads each `EraReceived` by id. Rows that are missing or have no signed XML are skipped. Each of the five folder and name layouts does the same thing. It builds a target path, and if `File.Exists` reports a clash it puts `czBrojac` and an underscore in front of the document name. It then calls `File.WriteAllText` with `item.XmlPotpisani` and increments the counter only after that call returns. A failed write falls into the bare `catch` and is not counted. When the loop ends, `XtraMessageBox.Show` shows the counter against `listExportingDtos.Count`.

The problem is clarity, not behaviour. The name hides the fact that the value is a count of successful exports. The English comments already say this in words: it is raised only after a successful write, and it serves as both the clash prefix and the success count. Having the name say the same thing removes the need to cross-check. `exportedCount` fits because it holds the number of files written so far at any point in the loop, and that is exactly what the prefix and the final message both rely on.

I considered splitting the value into two variables, one for the clash prefix and one for the success tally. The code seems to hint at that, since the two roles are described separately. But both roles read the same number at the same moment, and the comments give an example where a clash on the fourth written file yields "3_". Two counters would either always hold the same value, which adds nothing, or drift apart and change file names. This task is only about readability, so a single rename is the right size.

For edge cases, nothing moves. A clash before any successful write still gives a "0_" prefix. Skipped rows and failed writes still leave the count alone, so the message can still read something like 7 / 10. The prefixed name is still not checked again before writing, and I keep that exactly as it is. Whether it needs handling is a separate question from this rename. The Croatian comments near the declaration and the prefix lines describe the counter without naming it, so I leave their wording alone.

What has to change is every use inside the method. That means the declaration, the prefix assignment and the increment in each of the five layouts, including the one that works on `xmlName` rather than `rtInternalDocumentNumber`, and the interpolated message. I also update the two English comments that mention the old name: the one about skipped rows and the one about raising the counter after a write. The counter is a local, so no other file should reference it. The compiler will flag any use I miss.

A test should confirm that behaviour is unchanged. Exporting a set that includes duplicate document numbers under the same partner and date should produce the same prefixed file names as before. A run with some rows missing XML, or with a write forced to fail, should show the same numerator and denominator in the completion message. Running this for each layout, including the partner-name and xmlName variants, makes sure no branch was left with a stale reference or a changed increment.